The membership plan list shows deleted plans: any plan with ClubID 99999 appears even when it is marked deleted, so staff can pick retired plans. Also, when a plan has no payment options, the form keeps the payment options ID from the plan viewed before. That stale ID can drive edits against the wrong record. Both lists should reflect only the current, non-deleted data.

In PopulateListControl the query reads "Deleted = 0 AND ClubID = x OR ClubID = 99999". AND binds tighter than OR, so the ClubID 99999 rows bypass the Deleted filter. The existing comment already admits this. Rather than splitting into two queries or filtering deleted rows client-side, I wrap the two ClubID tests in parentheses. That keeps the single string built with thisClubID and applies Deleted = 0 to both branches. The stale comment gets replaced with one saying the brackets carry the filter. ORDER BY stays outside the group.

In PopulatePaymentPlansList, m_CurrentPaymentOptionsID is only set by lstPaymentPlans_SelectedIndexChanged, which fires when the first item is selected. With zero rows, nothing sets it, and the previous plan's ID lingers. Resetting it to "0" right after clearing the list fixes this. When rows do come back, the selection handler overwrites it as before. I need to check whether other code treats "0" as "no selection". It probably does, given the string type, but that should be confirmed. The comment about the no-rows case gets updated too.

Tests should pin two things. A deleted plan with ClubID 99999 must not be listed. Switching from a plan with payment options to one with none must leave the ID at "0".